Several forms under Zalneren.Forms.Forms.Rotina reach lookup helpers such as LookupTipoNota and LookupItem through a bare `Util.` prefix. That prefix depends on how the compiler resolves `Util` from inside the form's namespace, so it breaks or becomes ambiguous whenever another `Util` namespace is nearby. These lookups should resolve cleanly and build reliably, and the forms should drop their unused imports.

Right now this form creates its type-of-note and default-item lookups with `new Util.LookupTipoNota()` and `new Util.LookupItem()`. Inside namespace Zalneren.Forms.Forms.Rotina, the partial name `Util` is resolved by walking outward through the enclosing namespaces. It probably hits Zalneren.Forms.Forms.Util before Zalneren.Forms.Util, and other forms import that namespace. If so, the prefix points at the wrong place or is fragile. I will drop the prefix and name the classes directly, letting the usings decide. I prefer that to writing the full `Zalneren.Forms.Util.` path everywhere. It matches how the sibling forms are being fixed: LookupFilial, LookupPessoa, LookupPlanoCtas and LookupHistoricos all lose their `Util.` prefix too.

The bare names must resolve to exactly one class. This file imports Nucleo.Forms.Util, so I still need to check that neither class is also defined there or in any other imported namespace. I am also importing Zalneren.EDoc.Entity, probably because a type used here, perhaps EModelosDocumentoNotaFiscal, lives in it, though I need to confirm that. The behaviour should not change: NFCE filtering, the "Handle_Descricao" and "Codigo_Descricao_Complemento" display fields, and the null fallbacks all stay as they are. A build that compiles, plus a manual check that each lookup still fills its field, is the real test.